Two things go wrong around loading saved state. A save file that is cut short, for example by a crash mid-write, should be treated like any other unusable save: the game starts from defaults and writes a fresh, valid file instead of leaving a broken one on disk. Also, the pause menu's full-screen and show-FPS toggles, and the settings screen's full-screen toggle, do not show the player's saved choices when opened. Players should see their real settings, and the game should recover from a damaged save without trouble.

The existing settings test covers only one bad-save case. It writes a properly encrypted file whose contents fail the key check, opens the menu, and expects defaults: zero total points, only the first metal unlocked, -100000 high scores, and 10000 for the time-attack times. A truncated file is a different failure. The decrypt step itself probably throws before any content check runs, so that path needs its own look in SaveDataScript to make sure it falls back to defaults the same way. It also matters that the defaults are written back, because otherwise the broken file stays on disk and fails again on the next launch.

I am turning the test into a theory with two cases that build the file the same way. One is the old key-check failure with nothing cut. The other is a valid-looking TotalPoint payload with the last 5 bytes of ciphertext removed. Both must give the same defaults. Both must also leave a readable saved file on disk with 3 HighScores entries, which shows the defaults were written back rather than only held in memory. Using a theory keeps the expected results in one place, so the two recovery paths cannot drift apart.

For the toggles, PauseMenuScript already loads the spark, sand-mute and UI-mute toggles from gamePrefs but not FULL_SCREEN or SHOW_FPS. GameSettingsScript loads SHOW_FPS but not FULL_SCREEN. I am adding the missing assignments next to the existing ones. In the pause-menu test, I am putting FULL_SCREEN and SHOW_FPS set to true into the written prefs and asserting that both toggles come up on. The default state is probably off, so a true value in the prefs is what shows the load works. The game test is also being adjusted: it now sets the game-mode dropdown before reset and checks that the total score text appears only after the reset panel closes.